The halt-subscription listing puts an employee's stored name into the page as raw markup. A name holding characters like angle brackets renders as formatting instead of the text that was typed. The list should show names exactly as typed, and a test should pin that down.

getHaltSubscriptions builds an HTML table of employees subscribed at a route and halt: code, "Emp" name, amount and start date. The employee name column probably goes straight from the data row into a td with no encoding. A name such as "Emp X <i>Jr</i>" then comes out as italic markup instead of literal text. This looks like the same pattern being tidied across the route, halt, vehicle and subscription screens, and the EmpSubscription page already wraps RouteNo and Halt in HttpUtility.HtmlEncode. Encoding each value where the cell is built is the fix the code itself suggests. The alternative is rejecting such characters on entry, but that would not cover names already stored.

In the existing test I append " <i>Jr</i>" to employee a's name directly in tblEmployees. Then I assert the row contains "&lt;i&gt;Jr&lt;/i&gt;". The rest of the row has to stay the same: the code cell, 450.00 and 01/07/2026. The checks that b and c are excluded, and the "No subscriptions found" case, stay as they are.